Under Mono (and desktop WinForms), the arrow keys do not behave as they do on the device. WinForms uses them to move focus between controls, so the form's keyboard handling never receives them. In sub forms the focused control should receive them. On the main screen the window itself should receive them. Tabbing should also skip the Ralvato button.

Right now this base form leaves arrow keys to the default ProcessDialogKey. That treats Left, Right, Up and Down as focus-navigation keys and consumes them before KeyDown fires. On the device these keys reach KeyDown, so navigation logic written against OnKeyDown never runs on the desktop. On the main screen Mono also focuses the first control, the ad strip, so even the control-level path lands in the wrong place. I will override ProcessDialogKey and, for the four arrow keys only, walk up from ActiveControl through its parents looking for a TalleNorSubForm. If I find one, I return false so the key goes on to the focused control's KeyDown. If there is none, I call this.OnKeyDown with the keyData and return true.

Masking with Keys.KeyCode lets Shift or Ctrl plus an arrow be caught too, and the modifiers are still passed in the event args. All other keys still go to the base method. Reaching null without finding a TalleNorSubForm above ActiveControl means we are on the main screen.

Setting btnRalvato.TabStop to false keeps this hidden button from taking focus.

A test should show that an arrow press on the main screen raises the form's KeyDown exactly once. Inside a sub form it should reach the focused control and not the form's handler.